The MSISDN list returned by the CNI consultation endpoint breaks the JSON. The numbers are separated by raw newline characters inside the string value, so strict JSON parsers reject the response. Clients need a response that parses as valid JSON, with the separators kept escaped.

The helper serializes an anonymous object with MSISDN set to the numbers joined by "\n", using Newtonsoft with indented formatting. It then strips the outer braces and trims the result. After that it replaces every escaped "\\n" with a real newline. Newtonsoft already escapes the newline correctly, so that last replace is what puts control characters inside a JSON string literal. Any strict parser rejects them. I'll drop the replace and reword the comment so it states that the separators stay escaped on purpose.

The fragment is probably spliced into a larger response by other code. That code still needs a look, to check it does not unescape anything itself or depend on the raw newline. The existing test checks that the body starts with codeReponse and motif and contains a literal newline between the two numbers, so it will fail. It should instead assert the exact body, with codeReponse and motif first, then the MSISDN value holding the escaped "\n" between the two numbers. That pins both the escaping and the spacing that the indented fragment leaves after the colon.